Closing the calibration manager under Mono can throw an error. Mono runs the Validated handlers of the prefix and suffix text boxes as the form closes, even when no calibration is selected in the name list, and the handlers then try to save into a calibration that does not exist. Closing the form should work cleanly.

Today txtPrefix_Validated, txtSuffixMeas_Validated and txtSuffixSim_Validated each look up CalibrationTable(cboCalibrationName.Text) and write the box's text into SeriesPrefix, LegendSuffixMeasured or LegendSuffixSimulated. They assume a calibration is selected. On .NET these events probably fire only after real edits, but Mono validates every box when the form closes. If cboCalibrationName has SelectedIndex -1 at that point, the lookup uses a name with no matching entry and fails. The frmCalibration handler txtLength_Validated has the same problem with ActiveStation() and needs the same kind of guard.

I will check SelectedIndex = -1 at the top of each handler and exit early. I prefer this to checking whether the table contains the text, because it ties the save to an actual selection, and a stray typed name should not count. I could instead block validation on close, but that would depend on how each platform behaves. A test should close the form with nothing selected and expect no error, and should check that edits still save while a calibration is selected.